A project made with the New dialog is named by its folder and file name joined with a backslash. When it is loaded, its board images do not show: clicking an image node leaves the board empty, even though the same path works for ordinary file reads. Image files shown for a link, and the lookup of an image's size, have the same problem. Separately, link autodetection never gives project files (index 2) or video files (index 6) their icon. Images should display whatever separators the path uses, and project and video links should get their proper icons.

Three places in this class hand a path straight to Image.FromFile: the image-node handler that fills ImgBoard, the PictureBox built for a linked image file, and M_GetImageSize. The project path comes from the New dialog with a backslash between folder and name. File-based calls cope with that path, but the image loader probably does not take the mixed form, so the board stays empty. I could rewrite the separators myself, but Path.GetFullPath already turns the path into the system's own form, just as File does internally, so I wrap the argument at all three calls and leave the rest alone. ImgBoard.Tag still uses Path.GetFileNameWithoutExtension on the raw path, so the JSON key it produces stays as before. One edge case: a relative path now resolves against the current directory, as File would resolve it anyway.

In mtdGetAutodetectIconIndex the loop starts at 3. The branch for 2 (sArrNext) already exists but is never reached, and 6 has no branch at all, so nothing maps to the video icon. I start the loop at 2 and add a branch that maps 6 to sArrVideo. I still need to confirm that sArrVideo exists and holds the video extensions. Index 1 (copy) stays undetected, and 0 still means no match, so I rewrite the comment to say exactly that. Because the first hit wins, index 2 is now checked before text. A name that matches both sArrNext and sArrText would now get 2, which seems right for project files.

The tests should load a project whose file path contains a backslash, click the first image node, and check that ImgBoard gets an image and the main image has the expected width. For autodetect they should check that "lesson.pzJales" gives 2, "clip.mp4" gives 6, and "notes.txt" still gives 3.